The guide tests exercise the data center, achievements, mini game, help, bonuses and owner rank rule from the main menu. They do not cover the tutorial flow a new user meets. Nothing checks that the main menu invokes the user's tutorial quest when the server reports one. Nothing checks that the tutorial's PlayMaker steps run as a tutorial prefab wires them: showing a message, changing scene on OK, then waiting for the load. Tests for both are wanted, so that regressions in new-user onboarding get caught. The existing quest-proxy test should also be easier to read.

The suite already drives the game to the main menu with `GameRun` and steps the engine until a condition holds. One existing test builds a `PlayMakerFSM` by hand with an `ActionProxy` onto `QuestBase` and checks it reaches "Joined". That test spells out every `HutongGames.PlayMaker` type in full. No test reaches the path where a new user's tutorial quest is picked up, and none runs the message, scene-change and loaded-scene actions a tutorial prefab chains together.

For the invocation test, the game needs two inputs. It reads a quest table from a `QuestInfoData` text asset that is not among the files here. It also reads the user's quests from the server's user data. I will write the table myself as a binary stream and put it in `Resources.sLoaded` under the `UnityEngine.TextAsset:QuestInfoData` key before the game starts. Each record holds:
- the quest id as an int
- the type as an int
- the id's name
- an empty string
- the prefab name
- ten unsigned zeros

That layout has to match what the reader expects, so I need to confirm it against the parser before trusting the test. Passing triples of id, type and prefab keeps the calls short.

The server side has a snag. On the way to its quests the main menu claims owner rank rewards. If the achievement reply does not mark the claimed reward as taken, the menu probably asks again and never gets to the quests. So a `Serve` helper will keep a flag array of 34 ints. On each `AchievementReqPacket` it sets bit id%32 of word id/32 and returns a clone. It also fills `mQuestData` and `mQuestDataLen` in `GetUserDataRepPacket`, then defers to an optional per-test answer. Keeping this in one helper, instead of inlining it in the test, lets later quest tests reuse it.

The first test should pin down three things once the main menu runs:
- `QuestMng` exists and `isInvokeTutorial()` holds
- `getInvokedTutorial()` is `QUEST_TUTORIAL_01`
- the sequence object stored in `mQuestSeq` carries a `QuestBase` with that id, which shows the prefab was instantiated with the right quest

The second test builds an FSM with four states:
- "Message", a `MessageWindow` on the "ok" transition
- "Change", a `ChangeScene` to DataCenter on "FINISHED"
- "Wait", a `LoadedScene` for DataCenter on "ok"
- "Done"

The GameObject is marked `DontDestroyOnLoad`, as tutorials keep themselves alive, otherwise the scene change would destroy the FSM. The test checks these steps:
- a `CommonDialog` appears with the given message text
- clicking button one (the OK wiring) moves straight to "Wait", meaning the scene change fires FINISHED at once
- it eventually reaches "Done" with DataCenter loaded
- the dialog is gone, checked through Unity's destroyed-object null comparison

The edge I care about is ordering. The dialog must close on OK, and the wait must not finish before the load, so asserting "Wait" right after the click matters.

Since both new tests use PlayMaker types heavily, I will add `using` directives for `HutongGames.PlayMaker`, its `Actions` namespace, `_NetTask` and `System.IO`. I will then shorten the old proxy test's fully-qualified names to match, without changing its behaviour.